Editing the rows of a design storm that was already loaded when the object was created does not update its time step or total duration. A storm with a single row, or none, also ends up with a nonsensical time step and duration. Both values should stay correct.

The constructor attaches a collection-changed handler to MappedDesignStormTimeSeries. That handler hooks updateTimeStepTotalDuration onto each StormTimeSeries as it is added and then raises "MaxTime". Rows already in the collection at construction never get the PropertyChanged hook, so editing them recalculates nothing. I'll subscribe every existing item right after the collection handler is set up. I'm keeping the per-item hookup rather than recomputing on every collection change, because the value edits are what need to trigger the update.

In updateTimeStepTotalDuration, timeStep is found from differences between consecutive rows. It probably starts at int.MaxValue, so with fewer than two rows it stays at that sentinel. It then gets written into TimeStepMinute, and TotalDurationHour adds it to the last row's minute, which gives an absurd or overflowing duration. I'll assign TimeStepMinute only when timeStep is no longer int.MaxValue, so the previous step is kept. Tests should cover editing a row that was present at load, and a single-row storm keeping a sane duration.